When a run ends, the enemies on the map carry on hopping as if nothing happened. This is issue 18, and it applies whether the player wins, falls off the path, or is killed. The enemy's kill also looks wrong: the player's death and the blood only come when something outside the animation asks for them, not at the moment the hit lands in the kill clip. Enemies should stop and stand by once the run is over. The kill should show the death and the blood at the hit, so an ended level looks settled and the kill reads correctly.

The player controller has three endings: the win, the fall, and the death by a pickup or an enemy. Each plays its sound and camera move, but none of them tells the enemies in PathSwapner.Instance.lEnemyController anything. So enemies keep running their hop loop after the game is over. I want each ending to put every enemy into its stand-by animation. EnemyController already has a PlayPlayerStandByAnimation. One small helper called from all three endings is the plain way to do this, rather than having each enemy poll the game-over state itself. Polling would spread the "run is over" check across every enemy and could lag a frame behind the ending.

For the kill, the existing test calls DeathHitAnimationComplete on the enemy model's AnimatorScript by hand. That proves the handler works but not that anything ever calls it. The test scene should give the enemy's "Kill" clip an event near its end, at 0.8, which calls DeathHitAnimationComplete. The test then only runs time. It checks that the blood particle is still off when the enemy has stopped and faces the player. After running a further 0.4 seconds, it expects the blood to be active and the "Death" trigger on the player's animator.

The test scene's path square needs fixing as well. Today each side's first cube is Static and the ones either side of the middle are AlwaysMoveble. The level should instead have movable corners where a neighbouring square is entered, and the start cube should be one of them. The static cubes in between then point at the corner they stand next to, and both of them join PathsizeListintersect. As a result, many tests that turned Cubes[1] to angle 0 to let the player hop on now have to turn Cubes[0], the start cube, instead. The gift sound test likewise turns the start cube rather than the next one. The pause test also needs Cubes[0] set, because otherwise the first hop may not land.

Near currently looks only in the cube's own pathsizeListAll. With corners leading into neighbouring squares, cubes within 6 units can belong to another square. I'll search all RotationAngleForMovingCubes in the scene instead. The enemy-walk test takes near[0] as the cube the enemy walks into and expects its pickup to be hidden there. That ordering is not reliable any more, so it should pick the first near cube that actually carries a collectable.

The win test asserts a Turned helper. I'd rather pin something directly observable about the win zoom: that Camera.main sits under P.camera_Parent. The Program script's level play also needs a look. Bombs now start at minBombLevel 6 in the test scene, and the look-ahead player should plan toward pickups rather than just the cube ahead. Pause and resume should happen once early, before the loop over won levels.

The new test should pin the fall case. It loads the enemy level, turns Cubes[0] to 0, and deactivates Cubes[1] so the first hop lands on nothing. It checks that the enemy is in "Float" after 0.3 seconds while the run is still live. Once GameOver reports game over, which must happen within 1.5 seconds, the enemy's animator state should be "StandBy". The win and enemy-kill endings go through the same helper, but the fall is the case that most clearly shows the enemies being told to stop.